CreateDB and SetCurDB copy the database name into a throwaway local and keep the result in a vaguely named bool flag before testing it. Tidy these two methods so they read clearly, and keep their behaviour exactly the same.

Both methods start by copying strDBName into a local strName that is never changed, then store the CDBMS result in a variable called flag. In CreateDB the flag is tested once, right away, so I can pass strDBName straight to CDBMS.INSTANCE.CreateDB and put the call inside the if. In SetCurDB I keep a local because it reads better next to the comment about when the database field changes. I rename it to accepted, since that says what SetCurrentDB's result means.

The order of calls stays the same. CreateDB still initializes CDBMS with a new CDBFactory before creating, and it still shows "Can't create database!" and returns false on failure. SetCurDB still assigns this.database only on success and returns true. Nothing else changes. A test that checks a failed SetCurDB leaves the previous database current, and that a failed CreateDB returns false, should pass unchanged.